Moving and aiming in a match do not agree. When I drag to turn the view and then push the joystick forward, the player walks along the map's original heading instead of the way I am facing. With a sniper gun, the zoom button should zoom the main camera to the scope slider's field of view, slow the drag-turn while scoped, and restore everything on a second press. The view's kick when the player is hit should ease back to level. Without this, aiming and walking feel wrong on the sniper map, so all of it needs to be pinned by tests.

Right now the joystick test walks first and drags afterwards. It then reads the transforms of the objects tagged Player and FPSCamera through reflection. It expects both at (400, 1, 4.5), with only the camera turned by about 50 degrees. That ordering hides the problem. PlayerRManager is handed the player object as its playerController, so walking follows the player body's heading, while a drag turns only the look under it. If I turn first and then walk, the player still goes straight along +z.

The fix in the scene builder is to give PlayerRManager the look object as its controller, so the walk follows where the view points. The test then has to do things in the order that exposes the bug: drag 100 pixels, wait, push the stick for a second, release. A 50-degree turn and a 4.5 walk should land the camera near (403.5, 1.0, 2.9), which matches 4.5 times sin and cos of 50. I'll assert the rotation as (-0.0, 50.1, 0.0) and that position on FPSCamera. I could leave the player wired as it is and rotate the body on drag instead, but the drag is meant to turn the look, and the walker should simply read it.

The zoom test currently checks the slider's activeSelf, the gun mesh's activeSelf and the gun's zoomFOV field, all through reflection. The zoomFOV field reaching 42 says nothing about what the player sees. What matters is the main camera's fieldOfView. I expect it at 42 while scoped and back at 60 afterwards. Ironsights probably never zooms the camera today because the kit weapons don't have canZoom set, and a single tap needs the toggle zoom mode rather than hold. So in the scene I'll set Ironsights' zoomMode to toggle and mark canZoom only for the indices in WeaponManagerR.wpSniperIndex. That keeps non-sniper guns from zooming. While scoped, a 100-pixel drag should turn the view about 35 degrees instead of 50, and the test should check that between the two presses.

Both tests should drop the reflection plumbing. RunIn with a type callback and hand-built Execute calls is brittle and hard to read. The session's show command already prints an object's state, so I'll use Play.Run with show lines and pick values out with Play.Shown. That covers FPSCamera rotation and position, PlayUI/cameraFovS active state, Slot8/mesh active state, and MainCamera's Camera.fieldOfView. For the mesh, the shown line carries a name prefix, so I'll compare the second comma-separated part. Running the zoom sequence twice, around the drag, gives me both states from one output.

I also want to pin the pain kick. On the sniper level the gangster hits the player about 7.7 s after the start lines. Showing MainCamera at 7.8 s should catch it knocked off level, at (355.2, 355.4, 358.0). Showing it again 0.6 s later should find it eased back to (360.0, 360.0, 360.0). That value is a hair under a full turn, shown rounded, so I'll compare the printed strings rather than parse angles.

The edge cases are mostly rounding and timing. The 50.1 and 35.1 readings come from frame-stepped integration, and the exact hit time decides whether the kick is visible at 7.8. The waits must stay fixed as written, or the expected strings drift. I'll update the scene comments to say PlayerRManager walks along the look and that the sniper guns are the ones that zoom.